The wastewater treatment plant's instant volume indicators are mislabelled. The incoming volume and the external inflow volume both come out under the spilled volume's display name, so three different results show the same label. Anyone reading them cannot tell which figure is which. Each result should carry the name of the volume it actually computes: incoming, spilled, external inflow, treated or bypassed.

The three methods ComputeIncomingVolumeOverPeriod, ComputeSpilledVolumeOverPeriod and ComputeExternalInflowVolumeOverPeriod all call ComputeVolumeNamedIndicator with IndicatorsResources.WwtpSpilledVolume. Only the series differs: IncommingFlowTimeSeries, the spilled series, and ExternalInflowsTimeSeries. The doc comment even records this sharing as if it were intended. As a result, three distinct named values come back with one name, and a consumer keyed on that name gets collisions or the wrong value. This looks like a copy-paste slip and not a design choice. Each series already has its own meaning, and the treated and bypassed methods presumably pass their own names.

The fix is to pass IndicatorsResources.IncomingVolume for the incoming series and IndicatorsResources.ExternalVolume for the external inflows. Spilled keeps WwtpSpilledVolume. I'll rewrite the summary comment so it says each instant result carries its own display name. I need to check that those resource entries exist with suitable text. Anything downstream that looks up the old shared name for incoming or external results will need a look, because those names change. A test should compute each instant indicator for a plant and assert that the returned DoubleNamedValue names are distinct and match the expected resource for each volume. It should also check that the value under each name comes from the matching series.